The enumerator's static field handles in the player controller helper are now declared under different names in their declaring class. The property accessors on ActionElementMapEnumerator2 in this file still point at the old descriptive handle names (source count, owner, owner index, buffer, buffer owner), so the project no longer builds. Each getter and setter should keep reading and writing exactly the same native field as before, with the same type, null handling and GC write barrier. The accessors need to agree with the declarations so the wrapper compiles and keeps binding to the correct native fields.

Every accessor in this file works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, which throws when no native object is behind the wrapper. It adds the offset that il2cpp_field_get_offset returns for a static field-info handle, then reads or writes at that address. The int and ControllerType fields and the bool field are read and written directly. The two reference fields are read as pointers, with zero reported as null, and are written through il2cpp_gc_wbarrier_set_field. What ties each accessor to its native field is only the handle it names: NativeFieldInfoPtrSourceCount, NativeFieldInfoPtrOwner, NativeFieldInfoPtrOwnerIndex, NativeFieldInfoPtrBuffer and NativeFieldInfoPtrBufferOwner.

In the declaring class, all fifteen of those handles, from the state handle through the buffer-owner handle, are being replaced by fields with opaque names. I don't know what those names mean, and I won't try to read meaning into them. Once that happens, none of the old identifiers exist, so this file stops compiling. Some of the old names were also a poor fit. The "owner index" handle backs a ControllerType, and the "buffer" handle backs a bool. Repointing to the declared names at least stops the accessors from implying a meaning the field types don't support.

I'll map old to new by declaration order. The new block keeps the same fifteen slots in the same sequence, and the doc comments on the third slot and the first handle are carried across. Going by position, the fifth slot (source count) becomes NativeFieldInfoPtr_KgGGvXdYCGTQUaHNcilAjzgXSjYrA. The sixth (owner) becomes _tQYTwthlirzjVvdUXBYTfPgRlTCn, and the seventh (owner index) becomes _cVbHXjnGgNfBLPSWsQYYOgpGDaoq. The twelfth (buffer) becomes _ZAqDyNnlfHivVRHTsqOKaMyJjCqg, and the last (buffer owner) becomes _sWSnTmqkPYDqodgJsZUMEyLXdjIdb. Order is the only reliable link here, so I have to keep the locals and the buffer entries straight, because they interleave in the middle of the list.

I could instead keep the old readable names as extra static fields in the declaring class, aliased to the new ones. That would mean a second set of readonly handles that must be initialized identically, and two names for one native field. That is exactly the sort of drift that causes an accessor to hit the wrong offset. Pointing the accessors straight at the single declared handle is smaller and leaves one source of truth.

Both halves of every property have to move together. If the getter used the new handle while the setter kept the old one, the file simply wouldn't compile. Nothing else in the accessors changes. The pointer arithmetic, the zero-to-null mapping, the write barrier on the two reference setters and the unchecked int write all stay as they are. Elsewhere, the cleanup method handle is also renamed, to NativeMethodInfoPtr_vpYjxPyuOCvSeBYfRmhHxXwNBklr_Private_Void_0. Its callers and any remaining users of the other renamed handles (state, current, thread id, source index, locals) probably need the same treatment, and I still need to look for them. Similar renames appear in the ControllerMapEnumerator3 and element-index wrappers.

A test should create an enumerator and check that each property round-trips: the int, the ControllerType, the bool, and both reference fields, including storing null. The more important check is isolation. Writing one property must leave the others unchanged. That is what catches a handle paired with the wrong slot, since two int- or pointer-sized fields at swapped offsets would otherwise round-trip without complaint.